The LdapDn property rejects any value containing "=" or ",". A distinguished name such as "CN=John,OU=Users,DC=example,DC=com" is built from exactly those characters, so users cannot enter a valid LDAP DN. The field should accept these characters while still rejecting the other special characters.

The Validation attribute on LdapDn uses the character class [^\\/"[\]:;|=,+*@?<>]+, so it forbids both "=" and ",". That class looks like it was carried over from plain user-name validation, since the message token is UserNameMustNotContainSpecialChars. A DN is a comma-separated list of attribute=value pairs, so every real DN fails this check. I'm taking "=" and "," out of the excluded set and leaving everything else as it is, including backslash, quotes, "+" and the others. The RequiredRule and the MaxLengthRule with Defs.MaxLoginLength stay unchanged. I'm not building a full DN grammar here, because that would be a larger change than this field-level control check needs.

One edge case: "+" appears in multi-valued RDNs and backslash appears in escaped DNs, and both stay rejected. I'll leave that as it is but mention it. The reused message token probably still reads as user-name wording, which is worth a look. Tests should show that a typical DN with "=" and "," passes, and that values with "@", "*" or "<" still fail.